Every interaction step keeps its main interaction widget in a shared field named `pfy`. The name says nothing about what the field holds, and it makes the InitWidget, InitPageItem and StartInteraction code hard to read and search. The field should have a name that says it is the step's interaction widget, used the same way in every step. Runtime behavior must not change.

Each step's InitWidget stores the result of AddWidget on `_interactionTrans` into the inherited field `pfy`. InitPageItem then sends `pfy.PageItems` with the page item dictionary, and StartInteraction casts `pfy` to the concrete widget type to call Init(Finish). In this step that type is Interaction_0x5de5_Widget, which also gets PreInit(_character) in InitWidget, after `_pageItemInfo_0x5de5` is created. The field itself is probably declared in a shared base class. Renaming it there breaks every subclass at once, so all the interaction steps have to be updated together, not only this one.

I am renaming the field to `_interactionWidget`. I am not adding a typed accessor per step or making the base generic, because that would change structure across many steps for what is only a naming fix. The casts and the order of calls stay as they are. This step still creates `_pageItemInfo_0x5de5` before InitPageItem uses it. Comments that name the old field need the same update. One step shadows the field with a local variable of the same name. That still compiles with `this.` and behaves the same, but it is worth checking. A compile of the whole project is the main check, together with a smoke run of one step to confirm page items still arrive and Finish still fires.